Callers that show a user control in a modal dialog cannot choose the size of the hosted control. The dialog always takes whatever size the control already has. Callers need to be able to ask for a particular width and/or height while keeping the control's own size for any dimension they leave unspecified.

The existing modal ShowUserControl takes the control, a caption, an owner and the OK and Cancel strings. It builds a form around the control and returns the result of f.ShowDialog(owner). Nothing in that path sets the control's size, so the dialog probably grows or shrinks to fit whatever size the control was designed with. The simplest fix is an overload that takes extra width and height arguments. It sets uctrl.Width or uctrl.Height only when the value is positive, then passes everything on to the existing method. That way the form-building and disposal logic stays in one place, and I don't have to add sizing code inside the form itself.

A value of -1, or any value that is zero or below, leaves that dimension unchanged. That lets a caller fix only one side. Callers elsewhere will need updating to use the new overload, and that still needs a look. A test should check that positive values reach the control before the dialog shows, and that values of zero or below leave its size unchanged.